When converting a database that has several fiscal years, check points from the earlier fiscal years can be lost. Only the last year's check points may reach the committed batch. All check points from every converted fiscal year should be kept, so that the converted data is complete.

In the fiscal year conversion loop, ServerBLLObject.FiscalYears.StartBatch() is called once before the loop. ServerBLLObject.CheckPoints.StartBatch() is called inside the loop each time a fiscal year is inserted successfully, just before that year's CheckPoint objects from extraObjects are added. The existing comment says the commit runs once, after the loop. So if StartBatch clears pending rows, each fiscal year throws away the check points queued for the years before it, and only the last year's set is written. I haven't confirmed what StartBatch does internally, but relying on it not to reset is fragile in any case.

The fix mirrors the FiscalYears handling: start the CheckPoints batch once, next to the FiscalYears batch and before the loop, and drop the per-year call. The single commit after the loop then covers everything. I still need to check that the CheckPoints commit really happens after the loop and is reached on every path. Years whose BatchInsert fails add no check points, as now. A test should convert two or more fiscal years that each have check points and confirm that all of them are saved.